The migration that changes Tb_Area's RegionID from an integer to text currently throws away every existing area row. After upgrading, users' FKAreaId values point at areas that no longer exist until someone re-adds them by hand. The upgrade should keep all existing areas and their Ids, so every user stays linked to the same area as before.

Right now Up() checks whether Tb_Area exists, drops it, and recreates it with RegionID declared as VARCHAR(32). Nothing is copied across, so the new table is always empty. The comments even say so: Tb_User.FKAreaId keeps Ids that point at no row. The cause is plain drop-and-create, which is probably done this way because SQLite cannot alter a column's type in place. Rebuilding the table is still the right approach. It just has to carry the data through.

I'll record whether the table existed in a local flag, hasAreas. Before the drop I copy the rows into a holding table, Tb_Area_Old, with CREATE TABLE ... AS SELECT. After the new Tb_Area is created, I insert the rows back with an explicit column list that includes Id, then drop the holding table. Inserting Id explicitly keeps user references intact, and an AUTOINCREMENT table accepts explicit Ids. Old integer RegionID values should come out as text under the new VARCHAR affinity, but I should confirm that. On a fresh install the flag is false and nothing is copied. A test should run the migration on a database holding areas and users, then check that row count, Ids, field values and the FKAreaId joins are all unchanged, and that Tb_Area_Old is gone. It should also run once against an empty database.